Several service classes each read the signed-in user's ID straight out of the HTTP session under the "AuthUserID" key. Each has its own copy of the null checks and conversion, and some keep a private helper for it. The model scenario service in Project1047 is one of them. All of them should get the current user's ID from the shared web utilities, so there is one place that defines who the signed-in user is and every service agrees on it.

Today this class has a private static AuthUserID() helper. It takes HttpContext.Current, checks that both the context and its Session are non-null, reads Session["AuthUserID"] and returns 0 when the value is missing, otherwise Convert.ToInt32 of it. GetUserModificationKey passes it as @p0 to the COUNT/MAX query over "ModelScenario". SyncOfflineModelScenarios takes it once at the top. The same logic is copied into the Project1010, Project1024 and Project947 services and into ExecuteParamSQL in Base.Service.Client.Custom, sometimes inline and sometimes as a helper. That duplication is the real problem: any change to how the user is resolved would have to be made in each copy. Welravia.Web.Utils already offers CUtils.GetUser() with an AuthUserID property. I could move the helper into a shared base class, but that would still leave the session key owned by service code, so I use CUtils instead in every place.

In this file I add the using for Welravia.Web.Utils, replace both calls, and delete the private helper. Whether the HttpContext-related using is still needed here needs a look. The case I care about is no context, no session, or an anonymous user. The old code returned 0 there, and the scenario query relies on that: with 0 it matches IsDefault rows plus any rows whose UserID is 0. I still need to confirm that CUtils.GetUser() returns a user with AuthUserID 0 in that case rather than null. A test should pin that down, and also check that a signed-in user's ID still reaches the query.